The project-file save options name their flags as actions ("compress", "encrypt") rather than as properties of the saved file, which reads oddly next to other flags and at call sites. They should be renamed to describe the file's state, with saving behaving exactly as before.

Right now `FileWriterBase<T>` builds a `StreamTransformationPipeline` from `SaveOptions`. It adds `CompressStream` when the compress flag of `ProjectFileSaveOptions` is set, then `EncryptStream` when the encrypt flag is set. Compression has to stay ahead of encryption, because encrypted bytes barely compress. The problem is only the names: the members are verbs, but `SaveOptions` describes what the written file is. So I am renaming them in the enum to `Compressed` and `Encrypted`.

In this writer I change only the two `HasFlag` checks. The order of the steps, and the comment about it, stay untouched. I am not adding aliases for the old names, since they would keep the confusing wording around. That means every other use of the old members has to change as well. The new `IFileWriter<T>` exposes `SaveOptions`, so its callers, the readers and the tests probably need a look. A round-trip test should cover each flag alone, both together, and neither, and check that the file reads back correctly.